The service tests fail under CI. The service runs under mono inside script, and when the test sends Ctrl+C, script reports a signal death as the exit code, even though the service shut down cleanly. The tests should see the service's own exit code wherever they run, including CI.

RunningService launches "script -qfec" with the command "mono 'program'", so script starts a shell, and that shell runs mono as a child and waits for it. With -e, script passes on the exit status of its child, which is the shell and not mono. When SHELL is unset, as under CI, the shell is probably dash. A dash that is waiting also takes the Ctrl+C and dies of it. Mono handles the Ctrl+C and exits cleanly, but script reports the shell's death.

I could wrap the command in a shell that traps INT, or set SHELL to bash in the start info. That means relying on how a particular shell behaves. Prefixing "exec" is simpler. The shell replaces itself with mono, so no shell is left waiting for the signal to hit, and script's child is mono itself. I'll also add a line to the class comment explaining why the exec is there. A test should send Ctrl+C with SHELL unset and check that it gets the service's normal exit code.